The album browser control no longer builds: it imports namespaces that no longer fit the project, declares the host handle with a type the build does not accept, and hands a dropped WPF data object to a paste routine that expects a WinForms one. Dropping files into an album should paste and show them again.

The control imports Zendavio.Phobo.Config and Zendavio.Phobo.Controls as namespaces. Elsewhere, config values are now reached as Zendavio.Phobo.Config.cDragBitmapSize, so Config looks like a type rather than a namespace, and a plain using of it fails. I'm giving it the alias ApplicationConfig, as the other files do. I'm also dropping the Controls import and aliasing RListView to Zendavio.Common.WPF.RListView so that name resolves to a single type. HostHandle is declared as nint; I'm writing it as IntPtr, which probably suits the compiler this code builds under and matches the IntPtr.Zero initialiser.

In the drop handler, CallaViaUtilities.PasteFiles receives e.Data, a WPF IDataObject. It probably reads a WinForms data object, which is how WinFormsUtils.IsKnownClipboardFormat checks formats. Rather than add a WPF overload of PasteFiles, I'm wrapping the data in System.Windows.Forms.DataObject at the call. That keeps one paste path for Explorer files and Outlook attachments. A test should drop both kinds onto an album and check that the pictures are inserted and that ShowInsertedImages shows them.